The retry code in FenmeBex.Network has misleading names and typos. The delay formula is called LogarithmicDelay even though it triples on each attempt. The factory's field holds a factory but is named as if it held error support. `IsRetrySuported` and `innerHanlder` are misspelled. Please rename these so the names say what the code does, without changing any retry behaviour.

RetryHandlerFactory builds each RetryHandler with a fresh instance from `retryErrorSupport.Create()`, MaxAttempts and `LogarithmicDelay`. That name is wrong. Its own comment says attempt 5 gives 500 * 3^4 = 40500 ms and that the delay triples per attempt, which is exponential growth. The field and constructor parameter are typed IRetryErrorSupportFactory but are named `retryErrorSupport`, which reads like the support object itself. I'll rename the method to `ExponentialDelay` and the field, parameter and ArgumentNullException text to `retryErrorSupportFactory`. The formula body stays the same. The comment's warning that large attempts can overflow int remains true, and it is a separate issue.

`LogarithmicDelay` is protected static, so subclasses that call it will probably need updating. The same cleanup touches related files. `IsRetrySuported` becomes `IsRetrySupported` in RetryHandler's sync and async paths, the `reInterval*` locals become `retryInterval*`, and `innerHanlder` becomes `innerHandler` in the circuit-breaker decorator. Every implementer of the error-support interface has to pick up the corrected spelling. Any mocks, and probably test doubles, need the same update. Tests should still pin the delay values, for example 1500 ms at attempt 2, and should check that each `Create` call yields a fresh error-support instance.